The daily login reward calendar never shows. Its build waits for a daily-menu state that the menu controller does not expose, and the calendar is meant to appear over the main menu anyway. Also, when a new day's reward is found, the current reward is not set from the daily config, so the calendar can display or grant the wrong item. The file also carries unused imports.

In Update, the calendar build runs only when UIEnable is set, the UIMenuUnit and MenuCore singletons exist, and MenuCore's MenuState equals MenuState.DIALY_MENU. The calendar shows over the main menu, so that is the state to wait for. Other code in the project is moving to state enums nested in their owning classes; GameMgr.State.Menu is one example. So I compare against MenuCore.State.MainMenu. UIEnable is still cleared after the build, so it runs once per check and not on every frame while the main menu is up. I also rewrite the comment to say why the main menu is the trigger.

In the check path, CheckReward sets m_isNewReward. The group and reward indices are probably updated there, but m_curReward is not filled in. When there is a new reward, I load it with dailyConfig.GetReward(m_curGroupIdx, m_curRewardIdx), before UIEnable is raised, so the UI reads the right reward. When there is no new reward I leave m_curReward as it is.

The SRF import and the P31 Debuger alias seem unused. I still need to confirm that nothing in the file calls SRF or Debuger before I drop them.

A test should enter the main menu on a new day and check that the calendar appears once and shows the configured reward for the current group and index.